Pasting files into the concatenation list with Ctrl+V does nothing under Mono when the files were copied in another program, such as a file manager. Only copies made within this program work. Files copied from outside should be added to the list too, with the usual .pdf/.ps filtering.

Right now the paste handler checks Clipboard.ContainsFileDropList, takes Clipboard.GetFileDropList into nuevos and passes it to ActualizarLista. Under Mono, when the list comes from another program, ContainsFileDropList is still true but GetFileDropList hands back Nothing. The only usable data is the clipboard text, which holds one file:// address per line. So when nuevos is Nothing, I build a fresh StringCollection from Clipboard.GetText. I split it on both CR and LF and drop empty entries, which handles CRLF endings. Lines starting with file:// go through Uri.LocalPath, which decodes escapes, and any other line is kept as it is. This keeps the .pdf/.ps filtering in ActualizarLista as the single place that decides what gets in. I don't want to replace GetFileDropList outright, because it works for copies made within this program.

The test puts a text/uri-list holding a.pdf and notas.txt on the clipboard through xclip. It pastes and expects only a.pdf in the list. This has to run before the existing in-process SetFileDropList case, because Mono stops reading lists from other programs once this process has set one.